Three rules in the game don't behave the way players expect. The player's level doesn't go up when their XP reaches exactly the amount the next level needs, even though monster XP does level up at that point. Energy earned while the game was closed isn't credited when the game starts. And with both a free egg and a golden egg waiting, the golden egg is spent on an ordinary hatch. The free egg should hatch first. The golden egg should then give a rare-or-better hatch and be the one spent for it. The regression tests should check all three.

The player-XP test already covers overflow carrying into the next level. It leaves out the boundary case: assigning exactly NextLevelXP should take the player from level 2 to 3 with zero XP left, which is how monster XP behaves. The player-XP setter probably compares with a strict greater-than, so the exact amount just sits in the bar. I'll add an assertion that sets PlayerXP to need3 and expects level 3 and 0 XP. That pins the boundary without changing the overflow case above it.

For energy, the refill test currently sets EnergyRemaining to 3 on the monster after Rules.Started. That skips anything credited on load, so it can't catch the fact that offline time isn't counted. Instead I'll save "Emberpup energyRemaining" as 3 in PlayerPrefs before starting. I'll check that the first common monster is Emberpup so the key really belongs to it. I'll expect 5 right after start, then 6 once the due moment passes. The expected numbers come from lastFreeEnergy sitting 15 minutes before due. The check must show the credit is applied once and not again by the first timer tick. The daily-training part of the test stays as it is.

The egg order is the real bug. ChargeUser decrements GoldenEggs whenever any are left, so a normal hatch eats the golden egg and the free egg stays. Spending by rarity instead (isRare takes a golden egg, otherwise a free one) keeps each egg tied to what it pays for. The doc comment needs the same update. The code that picks rarity when the menu opens probably also needs a look, so that a free egg is chosen first. The new test starts with EggsHatched at 3 and one egg of each kind. On the first hatch it expects FreeEggs to drop to 0 while GoldenEggs stays at 1. After closing the HatchPanel and opening the menu again, it expects GoldenEggs at 0 and a hatched prefab that isn't COMMON.